Tests that exercise the premium, real-money side of the shop should no longer be in the test suite. Today one test opens the shop with a premium item define, buys a gold-chest pack with an unpaid answer and checks that rubies and chests stay unchanged. The suite should cover only what the game still tests, so this premium-purchase test should be removed.

ShopPurchaseAnsweredUnpaidLeavesTheCurrencyAsItWas loads a new player with a premium_item_defines entry (id 7, sku "gold_chests_10"). It gets a gameController from a CrusadersGameScreen built with nulls and shows a ShopDialog. It feeds ShopLoaded a single ChestShopData item costing 5 for ten chests of type 2. It then clicks the first used button, finds the buy DrawableButton, asserts it is enabled and clicks it. Finally it asserts that RedRubies and the non-pack chest count of type 2 are unchanged, and hides the shop. In the same cleanup, the premium price-currency test and the premium_item_defines fixture it read are going away elsewhere. This test is the last one in this file that builds its own premium define and drives a premium purchase.

I'm deleting the test outright rather than rewriting it. Without a premium item define the shop setup has nothing to buy, and the point of the test is premium purchasing itself. BlessingBoughtSpendsItsFavor and the other tests stay untouched. Afterwards I still need to check whether LoadNewPlayer, Child<T> and the remaining usings are still referenced in this file. No new test is needed. The rest of the suite should simply still build and pass.